On Mono, two controls on the main med-pass form misbehave. Switching the text size to "Large" makes the grid font bigger, but the dose grid rows stay at their old height, so text that no longer fits is simply not drawn. The find box in the toolbar can also collapse to nothing, leaving no way to search. The rows should grow with the font, and the find box should keep a usable width.

The text-size handler builds a new DefaultCellStyle for dgvDoses and assigns it, and nothing else. On Windows the rows probably adapt, but under Mono they keep a fixed height of about 22 px and skip any text that does not fit, so "Large" hides the text instead of enlarging it. I will set a minimum height derived from the font, dcs.Font.Height + 10, on RowTemplate so new rows pick it up, and on every existing row, because the template does not reach rows that already exist. Then I will call AutoResizeColumns so wider text is not clipped horizontally. For tsTxtFind, the designer sets a Size of 100×25 that Mono seems not to honour, so I will give the inner TextBox a MinimumSize of 100 wide.

The tests pin both outcomes. In the text-size test I record the height of the first row at Medium, switch to Large, and assert that every row is taller than that. In the find test I assert that the find box's Width is greater than 0 before searching.